Event and continuous counts are wrong in several places. Asking for an event channel's count goes through a lookup that does not match how the counts are stored, so it returns another channel's count or zero. The per-channel header printout shows counts by list position, not by event ID, so numbers end up on the wrong rows. Continuous data that is written out by chunk is not counted in the header. The comment line in the text dump prints a type name, not the comment itself. Counts and comment should show the real values.

GetEventCount today takes the channel ID, looks it up in getIndexFromEventChannelID (a 4096-entry map), and uses the result to index EVCounts after a range check. As I understand it, EVCounts is filled by event ID, both by the writers and by UpdateHeaderCountsFromDataArray. So going through the map puts a position-style index into an ID-indexed array. The header printout has the opposite fault: it reads CurrentReadHeader.EVCounts[ch] with the header position ch. I want a single convention, indexing by event ID. GetEventCount will check channelID directly against EVCounts.Length and index with it. The printout loop will call GetEventCount(EventHeaderArray[ch].EventID) and stop reading the array itself. The range check also changes an edge case. Today a negative ID, or one past the map's size, probably throws on the map lookup. Now it simply returns 0. A mapped index beyond EVCounts.Length already returns 0 today.

In the continuous writer loop, each chunk of rawValues is written and WriteFileSize grows, but the header counts never change. A file written this way would claim no continuous samples. I'll call IncrementHeaderCounts with tmpWriteBlockHeader and timeStampTicks once per chunk, after the values are written and before n and the timestamp move on. It still needs a check that this is once per block, as that helper probably expects, and not once per sample.

The text dump concatenates fh.Comment.ToCharArray() onto a string, which prints the array's type name, not its text. I'll append the string itself with trailing '\0' characters trimmed, since the fixed-width comment field can carry padding.

Tests should cover these points. Event IDs that don't start at 0 or aren't contiguous should report their own counts. The header listing should line up counts with IDs. A chunked continuous write should leave nonzero counts in the header. The comment line should show readable text.